An end point cannot be passed to code that works with p-points, even though it offers the same number, owner, position and direction. The end point role should count as a p-point, keeping its writable connection type, direction and nominal diameter, so shared geometry code serves both.

Today IEndPoint is a standalone interface that repeats Number, Owner, Position, Direction and the other members that IPPoint already describes. I make IEndPoint inherit IPPoint and drop the duplicates it can inherit. IPPoint exposes Direction read-only, and probably ConnectionType and NominalDiameter the same way, while an end point must let callers write them. So I redeclare those three with new and a setter rather than weakening IPPoint. Number stays inherited, and IPPoint's Number becomes read-only in the same step. OutsideDiameter was read-only already and probably also lives on IPPoint; I need to confirm that before dropping it.

Two things still need a look. Callers that assign Number through IEndPoint will no longer compile and must go through the concrete EndPointBase. Position is still declared on IEndPoint even though IPPoint has the same member, which will probably cause a hiding warning. EndPointBase must satisfy both the inherited getters and the new read-write members. A test should treat an end point as an IPPoint and read its direction and position. It should also set the direction through IEndPoint and read it back through IPPoint to check that both report the same value.